Several test classes in BackEnd.Tests each carry their own private copies of the same test doubles: a dispatcher that runs work at once, a reporting service, and a logger. The copies have drifted apart. One logger keeps errors and another drops them. One reporting service records analytics events, and another tracks a request id. Keeping them in sync is tedious, and a test can quietly miss logged errors or sent events depending on which copy it uses. The tests should share one set of these doubles, with the same behaviour everywhere.

This test class nests three private helpers at its bottom. Dispatcher invokes the action on the calling thread. Reporting is a no-op IReportingService whose RequestId is null. Log queues error messages in an Errors ConcurrentQueue and drops everything else. The explorer integration tests have their own Log, fed an external queue through its constructor, and a Reporting that sets RequestId in PushRequestId and returns a disposable. Another test class has a Log that drops everything and a Reporting that queues EventAction objects and exposes their Action strings. These are the same idea written three times, with different behaviour.

I want one internal version of each in the BackEnd.Tests namespace, taking the most useful behaviour from each copy. The logger keeps errors. The reporting service records sent events but otherwise does nothing. The dispatcher stays synchronous. Then this class only has to drop its nested copies, along with the System.Collections.Concurrent and Analytics usings that only they needed. The alternative is to make one class's nested helpers non-private and reach into it from the others. That ties unrelated tests together, so a separate shared set is cleaner.

There are a few small behaviour shifts to watch in this file. The shared Error(Exception, string) queues only the message, where the local copy added ": " and the exception's message. Error(Exception) becomes null-tolerant. Any assertion here that matches on the exception text in a logged error probably needs a look. Reporting now records events, which is harmless for tests that ignore it. For the explorer tests, the shared PushRequestId returns null and RequestId stays null. I still need to check that nothing there reads RequestId, although a using block over null is fine. The explorer tests also stop owning the queue and read log.Errors directly.

I see no new test to write. The point is that the existing tests compile against the shared helpers and still pass, especially the ones that assert on logged errors or sent event actions.